The custom message box that installs a CBT hook passes a hook callback to native code with nothing in managed code keeping it reachable. A garbage collection while the box is open could reclaim the callback. The hook must stay valid until the box is dismissed.

Right now the method passes HookProc straight into SetWindowsHookEx for WH_CBT on the current thread, then returns the result of MessageBox.Show directly. The method group is turned into a temporary HOOKPROC delegate. Only native code holds a pointer to it, and the GC does not count that as a reference. The callback has to survive the whole modal loop of MessageBox.Show, which is exactly when collections can happen. If the delegate is collected, the hook calls into freed thunk memory.

I'll store the delegate in a local, pass that local to SetWindowsHookEx, save the DialogResult, and call GC.KeepAlive on the delegate after Show returns. That is lighter than a static field and stays correct if calls nest. I should probably check that the hook is unhooked inside HookProc and not after Show. A stress test that forces GC.Collect while the box is open should pin this down.